The method on ComponentInvoker that every plugin calls to open a component or edit form is misspelled AskForPlubication. Callers must keep copying the typo, and it is hard to find when searching. It should be renamed to AskForPublication, and every caller across the plugins and tests should be updated to match.

In this file three places hand something to ComponentInvoker.Instance.AskForPlubication. One passes a ComponentContract for the LandIsoCode entity set. EditRekening passes a rekening overview item, and EditKostenplaats passes a kostenplaats overview item. The same misspelled call appears in many other plugins: Artikels, Boekhouding, Facturatie, VerkoopOrders and Utility, plus the Firma forms and a UI test. So the fix is a plain rename of the method on ComponentInvoker, followed by updating every call site. Behaviour does not change.

I could keep the old name as an obsolete forwarder, but then the typo lives on. All callers are in this solution, so a clean rename works, and the compiler flags any call I miss. That includes the test that calls the method on the UI thread for a KostenplaatsOverviewVM. A clean build and the existing tests passing are the real check. Reflection or string-based calls to the old name would not break the build, so I still need to search for those.